The CloseCon push test, which checks that the client drops its connection and returns to the login scene when the server kicks it, covers only the tcp and pridenor transports. RakNet clients are untested on this path. The test should also run over raknet, so we know that a duplicate login elsewhere really disconnects a RakNet client and brings it back to login.

Push_CloseCon_ClosesTheConnectionAndReturnsToLogin is a theory over transports. It waits for the "账号在其他地方登录" dialog, checks that GamePara.isLogin is false, and then waits up to 5 seconds for a `closed` flag that is presumably set by a close event on the connection. Adding a raknet case alone would probably fail that wait: RakNet appears to raise nothing on the side that shuts the connection down. Its socket still closes, and only the server notices. So for raknet I need another way to see that the connection is gone. The obvious source is the test server's own list of connections. The predicate becomes `closed`, or, when the transport is raknet, no RakNet connection is left on the server.

GameServer.Server seems to expose no public view of its connections. I read the private `conns` list and the `sync` lock object by reflection and hold that lock while I scan. That avoids racing the server thread as it removes entries. Each entry probably has a public `rak` boolean field, so I check whether any entry has it set. Reflection is brittle if those field names change, but it keeps this fix inside the test instead of widening the server's API. I leave the tcp and pridenor cases on the `closed` flag. The raknet path still has to satisfy the same login-scene, account text and widget assertions that follow.